The fake host thread in this test is hard to follow. A nested ternary picks the reply, the init counter is bumped on a separate line, and the null check in the loop header hides how the loop really ends. Please make the responder readable without changing what it replies.

Right now the thread reads packets with host.Next("\u001d") inside a for-header that stops on null. A chained ternary maps each packet to one of three replies. REQ=INI gets a plain init answer, ANS=INI gets an answer that also carries DEF=EDG;1, and anything else gets STATUS=5 "Need initialization". A second ternary then adds to inits. The mapping is correct but hard to scan, and the REQ=INI test is written twice.

I'll switch to a while(true) loop. The reply starts at the "Need initialization" default, and an if/else-if overrides it. The REQ=INI branch also increments inits, so that check appears only once. I believe Next throws once the device stops asking rather than returning null, so I'll say that in a comment. I still need to confirm it. If Next can return null, p.Contains would throw instead, and the surrounding try should probably end the loop just the same. The test's assertions on inits and the reply bytes stay untouched.